PushCacheData replays cached records as fresh status messages and then clears the cache, but a record cached while the replay runs can be wiped before it is ever sent. Every cached record should either go out in this call or stay for the next one.

Right now PushCacheData walks CbasData.CachedData by index, calls SendStatus with each record's Path, and then calls Clear on the list. None of this holds any lock. If another thread adds a record to CachedData during the loop, it may or may not be reached, depending on where the index is. Anything added after the loop finishes but before Clear runs is dropped and never sent. The class already has lock_obj, which the new doc comment describes as the lock guarding the cache. So I wrap both the loop and the Clear in one lock on lock_obj. A writer then waits and its record survives for the next call.

Taking a copy and clearing outside the lock is another option, but it still needs the lock for the swap. One block is simpler. I still need to confirm that every path that adds to CachedData takes lock_obj. I also need to check whether SendStatus takes the same lock. That would be fine, because C# locks are reentrant on the same thread. A test should add records from another thread during a push and check that each one is sent exactly once across calls.